Picking a sort option in a list screen does nothing. The code captures the first enabled sort model before the sort pop-up even opens, then copies only its IsDescending flag onto the current SortModel. The user's choice is never read, the chosen criterion is never applied, and the list is never re-sorted. The same goes for the filter pop-up, which opens through the old navigation helpers. Choosing a sort should make that choice the current sort and refresh the list. The pop-up should open with the current sort already ticked.

Today ExecuteOpenSortCommand reads SortModels.FirstOrDefault(x => x.IsEnabled == true) before calling NavigationService.OpenFilterSortingPopUpAsync. It never looks at what the pop-up returns. So whatever the user taps, the only effect is that SortModel.IsDescending is overwritten with the flag of some pre-existing entry, and nothing reloads. The root cause is that the pop-up is fire-and-forget navigation with no result channel. Re-reading IsEnabled after the await would be the obvious fix, but it still depends on the pop-up mutating shared models as a side effect. I'd rather open it through PopupService.ShowPopupWithResult with the sort pop-up view model and have it hand back the picked SortModel directly.

I'll pass both SortModels and the current SortModel as navigation parameters so the pop-up can tick the current choice. A null result means the pop-up was dismissed without a pick, and in that case the state must stay untouched. Otherwise I assign SortModel and apply it: ExecuteApplySortCommand in this base class, and ReloadData in BaseMenuListViewModel, which has the same duplicated logic. The filter path moves to the same service with the folders filter pop-up. It needs no result handling here, since the config's ApplyFilterCommand applies the filter itself. The key constants live under Core.Consts, so both files need the new usings.

Other call sites that build sort models with SortDirection probably need to compile against the Filters.Sort enum, and that still needs a look. Tests should pin down three things: a returned model replaces SortModel and triggers the apply or reload; a null result changes nothing; and the pop-up receives the current selection.